Backup code is spread across several call sites that each use their own name for the same enum member. Examples are Sqlite, SqlServerNative and NativeCompressed for the database format, and ServerDisk, LocalDisk and Remote for the destination. These no longer line up with the shared backup enums in Core.Backups. Scheduled backups should use the consolidated names, so that they choose the local folder and the native format the same way the manual backup path does.

Right now `BackupScheduleService` decides whether to add `excludeLogs` by comparing `schedule.Format` against `DatabaseBackupFormat.Sqlite`. It sends scheduled runs to `BackupDestinationKind.ServerDisk`. The shared enums in Core.Backups now define only `SqlCopy`, `Script` and `Native` for the format, and only `Local` and `RemoteTarget` for the destination. Neither old member exists there. The format that should skip the log-table exclusion is `Native`, the server's own `.bak`, because that backup copies the whole database, and the comment needs to say so. Scheduled backups land in the site's own folder, which is `Local`.

I'm mapping each old member to its consolidated meaning and not bringing back aliases. The enum documents each member's semantics, and `BackupsController` applies the same `Native` check, so the two paths agree. The schedule form's default format becomes `Native`, so a newly created schedule with log exclusion on will not pass `excludeLogs`. A test should check that `excludeLogs` is absent for `Native` and present for `SqlCopy`/`Script` when `ExcludeLogTables` is set, and that `Destinations` holds only `Local`. Other files that use the old names probably need the same pass.